Several test suites start the game on their own, and they do it in different ways. Some tap the start button, others call SceneLoader.Instance.StartGame directly. Each then waits for GameController to report the game started. Starting a game in tests should be one shared, consistent step.

Right now the test harness GameRun sets up a fresh save folder and resets state in its constructor. It leaves getting past the start screen to each test class. AnalyticsSocialTests.ToGarden applies a tap, "SceneLoader StartGame" by default, and asserts that RunUntil sees GameController.Instance non-null with GameStarted set within 5000. Match3Tests and Match3TutorialTests call SceneLoader.Instance.StartGame() directly and skip the tap path, then repeat the same assertion. Bypassing the tap means those tests never exercise the real button. The copied wait also invites drift.

I'll give GameRun a method that applies a tap and asserts the same wait. It will default to the standard start tap, with a parameter for callers that name another start button, as ToGarden's callers do. That means GameRun needs a reference to Xunit. All three call sites switch to it. ToGarden keeps its RunFrames(3) first, because Match3 starts immediately after construction and the tap may not land. The Match3 tests should still reach GameStarted through the tap route.